The bundle scroll items on the bundle screen do not get their car icon and name from the game's car catalogue. Each item loads a prefab by numeric car ID from a hard-coded resources path and builds a fresh bundle screen just to look up a name. The items should show the catalogue icon and the name from the live bundle screen, and the bundle screen's list should be able to give each item its car's name text, the car, and its lock and button images.

Today Init skips the lookup when carID equals the sentinel CarID.Truck2 + 1. Otherwise it calls Resources.Load on "Pefabs/Cars/" plus the numeric car ID and reads carIcon from a Damageable on the result. It then creates a new UIBundleScreen with new on a MonoBehaviour just to reach carName. If that path is misspelled, the prefab is missing, or it has no Damageable, the call throws. The throwaway screen probably has no carName set at all. The rest of the bundle flow is moving to ManagerCarInfo, ManagerBundlesData and player credits, so I'll take the sprite from ManagerCarInfo.Instance.GetCarInfoByCarID(carID).sprite and the name from the existing UIBundleScreen.instance.carName. The ECDS.Bundle.Prize using then has no use and can go.

I'm keeping the sentinel check. I'm adding public fields textMesh, carInfo, lockedImg and buttonImg so the bundle screen's list can fill each item, and that list code still needs a look to see it assigns them. The UIBundleScreen.instance singleton must be set before items are initialised. A test should check that an item for a real car gets the catalogue sprite and the screen's name, and that an item holding the sentinel ID is left untouched.